The gui_slider class has needlessly verbose spelling in places. It names its base class with a fully qualified UnityEngine prefix even though the namespace is already imported, and it builds a zero vector by hand. Tidy these spots so the code is consistent and easier to read, with no change in behaviour.

The file already has a using directive for UnityEngine. Even so, the class declaration writes its base as UnityEngine.MonoBehaviour. In the else branch that sets center_pos when the rect is not centered, it builds a fresh Vector2 with both components zero. Both work, but they are noisy next to the rest of the code. Other files in this cleanup probably get the same treatment, and I want this one to match. I use the short MonoBehaviour name and Vector2.zero instead. I could add a local alias or leave the constructor alone, but the built-in static is the usual way to write it and reads more clearly.

Behaviour stays the same. Vector2.zero gives the same value as a new Vector2 with both components zero, and the base type is the same MonoBehaviour. The [ExecuteInEditMode] attribute and the rect and font_pos math are untouched. The one thing to check is that nothing else in the project declares a MonoBehaviour type that the short name could resolve to instead. No new test is needed. The current behaviour still needs to hold: with centering off, the rect starts at the transform position, and with centering on, it is shifted by half the size.